Two helpers that validate fields and pick their display names detect the "no composition" case by comparing against a bare zero. That is hard to read and easy to break. The check should name that case clearly and behave exactly as it does today.

Right now `ValidateVariable` and `GetVariableShowName` both treat a field whose `Composition` is either 0 or `FieldComposition.Base` as a plain field. In `ValidateVariable`, such a field is rejected unless its `ComponentType` is `FieldComponents.Result`. In `GetVariableShowName`, such a field with a `Result` component gets the short `ShowName`. Every other case falls through to `true` or to `ShowName_Full`. The literal 0 relies on the enum's default value and does not say what it means. I want both comparisons to use `FieldComposition.None` instead. That probably means the enum needs a `None` member defined as 0, and I still need to check where the enum is declared.

I keep the equality comparison rather than switching to `HasFlag`. If this is a flags enum, `HasFlag` on a zero value is always true, which would quietly change behaviour. `default(FieldComposition)` would also work, but it hides the intent as much as the literal does. The one risk is that `None` ends up with a value other than 0, because then default-initialised fields would be classified differently. A test should cover each combination: `None` and `Base` with and without a `Result` component, plus one other composition. For each, it should check the validation result and which name is returned.